ESportsHolder holds single-use temporaries that add nothing: the launch path names two event objects (achiveEvent1, achiveEvent2) only to pass each straight to EventsSystem.ProccessEvent, and GetNumberPendingTournaments stores its count in a misspelled local before returning it. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same.

After the tickets are used, the launch method builds an EsportLaunchedStatisticEvent and an EsportStartJobEvent. Each goes into a local variable that is used once, as the argument to EventsSystem.ProccessEvent. GetNumberPendingTournaments counts EsportsRecords entries whose endsAt is non-zero and whose converted time is earlier than TimeUtil.UtcNow. It stores that in complitedESportTournaments and returns it. None of these locals is read anywhere else, so inlining them removes noise and a misspelled name without changing meaning.

I keep the order of the two ProccessEvent calls, because handlers may depend on the statistic event firing before the start-job event. I also keep the initializer values, ESportId from _model.ID and Characters from _actors. The count predicate stays exactly as it is, with the same non-zero check and the same strict less-than comparison. I'm not renaming ProccessEvent or the other odd spellings, since that would touch other files. This is purely cosmetic, so existing tests should pass unchanged. A useful check is that both events still fire in the same order and that the pending-tournament count matches for records that end before now, after now, and have endsAt of zero.